The stalactites obstacle has no test covering its own rules, apart from the fall itself. Nothing checks that the prefab's placeholders are swapped for the preset's stalactite at their spots, or that the preset's ahead/behind ratio arms exactly one of the two vehicle triggers on each spawn. Nothing checks that a single hit on the vehicle body costs one damage point, disarms every stalactite and fails the pass. Nothing checks that a respawned obstacle comes back armed with a fresh pass state. These rules need a test so later refactors cannot break them without notice.

The test class already has a set of helpers that earlier obstacle tests use. These include RaceStage.Prefab and RaceStage.Child to build prefabs, Ground, Collider to attach 2D colliders to serialized fields, Fields.Get and Fields.Set for private serialized state, Pool and Spawn for the component pool, EngineLoop.Step to advance a frame, and this.Hit, which drives a collision against the test vehicle so I can read this.vehicle.damage. The stalactites obstacle should fit these helpers without any new infrastructure. The fall, where each stalactite drops to the ground a raycast finds, is a separate behaviour, so I leave it out. That keeps this test deterministic and short of any physics settling.

The setup needs colliders on both vehicle triggers under their _trigger field. It also needs _passTrigger moved to x = 6 so it sits past the stalactites. I add three StalactitePlaceholder children at local x 3, 1 and 2, all at height 4. The order is scrambled on purpose so the test does not depend on child order. I build a Stalactite prefab whose _collider is tagged "Damager" and put it as the only entry in the preset's _stalactitePrefabs. After one step, no placeholders should remain. The stalactites should sit at world x 11, 12 and 13, which I compare after sorting. The offset of 10 probably comes from where Spawn places the obstacle, and that needs confirming against the helper rather than assuming. Every stalactite collider should be enabled at this point.

For the trigger choice I make it a Theory over _aheadBehindRatio. A ratio of 0 should arm the ahead trigger and a ratio of 1 should arm the behind trigger. I read the result through StalactiteVehicleTrigger.state. These two end values avoid any randomness. I still need to check whether the comparison in the obstacle is strict, because at exactly 0 or 1 that decides which side wins. If it turns out the other way, the inline data needs flipping, not the assertion.

For the hit, I strike the middle stalactite once. I expect damage of exactly 1, every stalactite collider disabled, and passState equal to UsualObstaclePassState.Failure. Checking all colliders, not just the one that was struck, is what proves the disarm is group-wide. That disarm is also why a second stalactite cannot deal damage in the same pass.

Finally I recycle the obstacle and spawn again. I assert Assert.Same to make sure the pool hands back the same instance, so the stalactite references I hold still point at the live objects. All colliders should be re-enabled and passState should be back to Success. That reset matters because pooled obstacles would otherwise carry a failed, disarmed state into their next use. No production code needs to change for this. If any assertion fails, that is a real gap in the obstacle worth fixing separately.